FrameElementClass says it implements IFrameElement and IElementProperties, but it does not yet provide every member of those interfaces. The frame's Border and the element's CustomProperty have no body behind them, so the class either does not build or leaves callers unable to reach those properties through the interfaces. Sibling element classes (group, EMF, image and BMP picture elements) have the same gap. FrameElementClass should fully satisfy both interfaces, with Border and CustomProperty readable and writable through them. This lets the interop surface compile and matches what COM clients expect.

FrameElementClass lists a long set of interfaces, including IFrameElement and IElementProperties. Most of their members are already present as extern properties marked InternalCall. Some are public virtual, like AnchorPoint. Others are explicit interface implementations, like IElementProperties.Name, IElementProperties.Type and IElementProperties3.AnchorPoint. IFrameElement.Border and IElementProperties.CustomProperty are probably missing entirely, which leaves the interface contract incomplete. The same omission probably exists in GroupElementClass and the picture element classes. The picture element classes also lack IPictureElement.SavePictureInDocument, so I'll fix them together rather than one class at a time.

I'll add both members as explicit interface implementations with extern InternalCall accessors, the same form already used for Name and Type at the end of the class. I could make them public virtual like AnchorPoint, but that would widen the class's public surface. It could also collide with a same-named member from another implemented interface. The explicit form satisfies only the interface slot and keeps the runtime dispatch consistent with the neighbouring members. I'll fully qualify the interface names, as ESRI.ArcGIS.Carto.IFrameElement and ESRI.ArcGIS.Carto.IElementProperties, so they cannot be misread. I'll put Border at the very top of the class, ahead of the other members, and CustomProperty at the bottom with the other IElementProperties entries.

CustomProperty is typed as object, and I want it to cross the COM boundary as a VARIANT. The getter's return value and the setter's parameter both need MarshalAs(UnmanagedType.Struct), and the setter's value should be marked In. Without these, the default marshalling for object might not match the interface definition. Border is an interface-typed property, so the default marshalling is probably enough, but I should check it against the interface declaration.

Two things need checking after the change. First, every listed class must compile without unimplemented-member errors. Second, a test should create each element and cast it to IFrameElement and IElementProperties. That cast should reach Border and CustomProperty without a missing-method failure. A reflection check can pin down the interop shape: the explicit implementations map to the right interface slots, and CustomProperty carries the VARIANT marshalling on both the getter and the setter. For the picture elements, the same checks should cover SavePictureInDocument.